The delete confirmation dialog on the saved incidents screen is hard to read. Its fields are still named after a phone list and a "random data history" screen, which is not what they hold. The No button's handler is called ResetData even though it only closes the dialog. The Yes button is also looked up twice in a row. Nothing is visibly broken for users, but the misleading names make the delete flow harder to follow and maintain. I want the names to match what they refer to and the redundant lookup gone, with behaviour left exactly as it is.

DeleteConfirmation is constructed with the visible LinearLayout from the saved incidents screen and a reference to that SavedIncidents activity. It stores them in fields named llPhones and randomDataHistory. When the view is created, the dialog takes these again from Activity and from its llIncidents field. It reads the incident id and number plate from Arguments and wires up the two buttons. Yes deletes the record through LocalDB.DeleteReportIncident, rebuilds the list with a fresh LoadRecords and IncidentAdapter, shows a toast and dismisses the dialog. No calls ResetData, which only dismisses the dialog.

There is no bug here. The problem is naming that points readers the wrong way. "Phones" and "randomDataHistory" suggest some other screen. "ResetData" suggests the No button clears or reloads something, when it only dismisses the dialog. The field on the activity is already called llIncidents, so the local name should simply match it. I will rename the fields and the constructor parameters to llIncidents and incidentsScreen, and rename the handler to CancelDelete. The constructor parameter rl also becomes incidentsScreen, so the assignment to this.incidentsScreen reads naturally. The duplicate FindViewById call for btnDCYes assigns the same view twice and has no effect, so I drop it. Only one Click handler is ever attached, so removing the second lookup changes nothing.

I could leave the names and add comments explaining them. That would keep a mismatch that every future reader has to work around, and the comments would drift. Renaming is local to this class, because the fields and ResetData are private or unqualified members. The constructor signature keeps the same types and order. Callers are probably unaffected unless one of them passes arguments by name. That is worth a quick search for named arguments such as llPhones: or rl:. The same tidy-up is happening in the neighbouring dialogs and activities, for example closeDialog becoming closeForm and the timer t becoming closeTimer. I will keep the new names consistent in style with those.

There are a few edge cases to check. The Arguments keys "incidentRefId" and "noPlate" must not change. A dialog re-created by the framework reads them back, and a rename there would silently break restoration. The rebuild still clears llIncidents before adding rows, so surviving rows are not duplicated. The toast still uses the activity as its context. The try/catch around view setup stays as it is.

For testing, there is little new logic to pin down. A manual or UI check is the right level. Open the saved incidents list, tap delete on a row and confirm. The row should disappear, the remaining rows should appear once each, and the success toast should show. Cancelling should only close the dialog and leave the list untouched. Rotating the device while the dialog is open should still show the right number plate, and deleting afterwards should still remove the right record. That confirms the Arguments path survived the renames.